The information-type enumeration is hard to work with. Its members go by several unrelated naming schemes: cryptic prefixed codes such as tiEMErrorComunicado or tiSecundario, upper-case table names, and "e"-prefixed names. The same kind of record is spelled differently depending on which screen or helper you read. Some names do not even hint at what they mean; the one used for third parties is called after error communications.

We want one readable, consistent set of names that says what each information type is. All code that branches on the type should use that set, and every form should behave exactly as it does today.

In this form the information type stored in _tipoInformacion drives three switches. The first sets the caption of btnVer from a localized "btnVerCampo" string plus a per-type noun. The second, on click, opens the matching maintenance form for _idAsignarPadre: certification, contract, aid scheme, project, subproject, third party, agreement and so on. The third fills _numVersionPadre from the project's prversion or the contract's idversion. All of them spell cases with the "ti" family of names. Those names are opaque, and several contradict the comment above them: tiEMErrorComunicado sits under "Terceros", tiSecundario under "Universo", and tiPIContrPriv under "Verificación Trabajo".

The root problem is not confined to this form. Other parts of the project switch on the same enum using TCONTRATOS/TPROYECTOS, OPERACION/GASTO/PGASTO, or eProyectos/eControles. Those are parallel vocabularies for the same concepts. I am moving everything to one descriptive set. In this file that means Certificacion, Contratos, Controles, Subvenciones, DeclaracionGastos, Gastos, InformeAnual, Operacion, Progreso, InformeSeguimiento, DefinicionIndicadores, Subproyecto, Verificaciones, VerificacionesProyectosRelacionados, ControlesOperacionesRelacionadas, Terceros, SeleccionOperaciones, InstrumentosFinancieros, Universos and Convenios. Each one should describe what its branch actually handles; Terceros opens frmTercerosMant and Universos is the "Universo" case.

I could instead keep the old members and add the new names as aliases with equal values. I'd rather not. Aliases leave every vocabulary alive, so the confusion persists. They also tempt someone to list an old and a new name in the same switch, which C# rejects as a duplicate case label. A straight rename makes the compiler flag every stale reference, so I can find every call site that still uses an old name. The cost is that all files using the enum must change together. The helper that builds data tables per type, the one that caches rows per type, and the one that maps a type to project, contract, gasto or control keys all belong in the same change.

The mapping is where mistakes would hide, so I am being careful with it. The three-way group for projects, first-level operations and follow-up stays grouped as Operacion, Progreso and InformeSeguimiento, and still shares one body in both the caption and click switches. Each switch must end up with distinct labels. If two old names collapse onto one new member inside a single switch, the build breaks; that is a signal to check the mapping, not something to paper over. The underlying integer values should probably stay as they are. Something like IDTIPOINF in PRPOLITICA may store the type numerically, and that needs a look before I fix any values.

Behaviour in this file should stay exactly as it is. The same resource keys feed the caption, and the same repositories and forms are used on click: _contratosRepository, _subvencionesRepository, _proyectosRepository, _proyectoGastosRepository and ICertificacionesRepository. The version lookup still only covers operations and contracts. The empty branches for Controles, Verificaciones, Universos and DeclaracionGastos remain empty; filling them in is not part of this work.

A test should pin down the mapping. For each information type, the button caption should match what it produced before. Clicking should open the same form or load through the same repository. For Operacion and Contratos, _numVersionPadre should come from prversion and idversion respectively, falling back to 0 when the record is missing. A further check should confirm each renamed member keeps its former numeric value, if those values are stored anywhere.